The POS payment dialog's tests only cover payments that are accepted. Nothing checks that a split tender is refused when the cash and card boxes do not add up to the invoice net, for example 30 cash plus 60 card on a net of 100. Without such a test, a regression could let a short payment be saved.

The refusal message also has to be closed during the test so it cannot block the run while it waits for a click.

Today the Press helper in PosDialogsTests finds the named handler by reflection, for example Button_Save_Click, and calls it directly on the form. That is fine when the save goes through. On a refused save, though, the dialog probably raises a modal message that waits for a user click, and the test would hang. The report tests already run handlers through ReportDatabase.Run, which closes such messages as they appear. I'll wrap the reflection call in Press with ReportDatabase.Run(f, ...) so every press gets the same treatment. The existing accepted-payment test should be unaffected, because no message appears for it.

The new test follows the pattern of the others. It saves VarGeneral.Settings_Sys, sets it to the two-decimal settings, and restores it in a finally block. It then builds FrmPayidPOS for 100 with Tag "0", sets Payment_Loc to 30 and NetWork_Loc to 60, shows the form, and presses save. It should pin down two things: vStsOp stays false, and the form is not disposed, so the cashier is left on the dialog to fix the amounts rather than having it close. I'm only asserting the refusal, not the exact message text, since that isn't something I want the test to depend on.